Under Mono/X11 the test run is unreliable. An exception thrown by a window handler inside BeiFenster ends up in the message loop instead of in the test. Programmstart_SplashDannAnmeldung also fails or crashes because the splash screen runs on its own UI thread and has not always closed yet. The tests should report such problems cleanly, and the startup test should pass reliably.

Right now BeiFenster runs Aktion(f) in a Try that has only a Finally, which closes the window. If the handler throws, the exception stays in the window's message loop. That means an error dialog, or a hang, rather than a clean test failure. I'll catch the exception and enqueue its text, prefixed with the window type, into Meldungen. The test's own assertions then fail visibly, since the handler never set its flags. The Finally still closes the form.

In Programmstart_SplashDannAnmeldung, the frmLogin handler also records whether frmSplashScreen is still open, and the test asserts that it was not. That assumes the splash has already closed by the time the login appears, but it closes itself on its own thread, so this is racy. I'll drop that inner check and keep only the bAnmeldung flag. After Main returns, I'll poll Splash() every 50 ms for up to 5 seconds, then assert it is gone. What the test still pins down is that login appears and the splash eventually closes. Separately, the XIM crashes with several UI threads are handled elsewhere by setting MONO_WINFORMS_XIM_STYLE to "disabled" when it is unset, both in modMain and in the TestDatenbanken module constructor, before the first window opens.